The PC interface misbehaves in three ways. If the bootloader tool is missing, or exits without printing the line the program waits for, a firmware update hangs or fails instead of returning to the "USB device is connected" state. A reply from the monitor can be garbled when a partial frame was already sitting in the receive buffer, for example when downloading the lookup table. And the data dump breaks on history readings below the sensor offset, above the table's last row, or when the outlet offset is zero. All three should just work.

Receiving happens in SerialDataReceived, which runs on the serial port's thread. It writes into ReceivedSerialByteArray, advances ArrayPos and sets DataReceived. The UI side reads the same state from timer2_Tick through ParseIncomingData, from SendReceiveDataFromUnit, and from ClearRXBuffer. Nothing orders these accesses, so a parse can read a frame while it is still being written. ClearRXBuffer also zeroes the array but leaves ArrayPos where it was. If a live-data frame was cut short, the next answer gets appended at that stale position and its header is never at index 0. I will guard the buffer, ArrayPos and DataReceived with one lock object, take it in all four places, and reset ArrayPos inside ClearRXBuffer. The handler calls itself recursively while BytesToRead is above zero. That is fine, because the lock is re-entrant on the same thread. The bound check also needs fixing. With ArrayPos <= 768, a full buffer leaves ArrayPos at 768, and the next write lands outside the array, where the exception is swallowed by the catch. Using < 768 resets the buffer at that point instead.

InitiateBreak, ProgramUnit and RestartUnit each start the bootloader and then spin in while (true) until ReturnString contains a particular phrase. If the tool ends without printing that phrase, nothing ever breaks the loop. If the executable is missing, Start throws, and the finally block then calls HasExited on a process that never started, which throws again. The ErrorDataReceived handler is attached, but BeginErrorReadLine is never called, so stderr is never read.

The obvious fix is to break as soon as HasExited is true. But the asynchronous output callbacks may still be delivering the tool's last lines. So on each pass I read HasExited once. If it is true, I call WaitForExit, which waits for the redirected output to drain, then run the usual string checks one final time, and only then break. A timeout would be the other option, but any fixed figure would be arbitrary, since programming can take a long time. I also record whether Start succeeded, kill the process only when it started and is still running, dispose it, and begin reading stderr.

In the history calculation, RealNumber is the reading divided by ten minus SensorOffset. It goes negative for readings inside the offset and can pass the table's end for high levels, and either way it indexes LookupArray directly. LookupArray[(int)RealNumber + 1] overruns on the last row. LookupArray[FileLength - OutletOffset] overruns when OutletOffset is 0. I will clamp RealNumber to between 0 and FileLength - 1, clamp the L2 index the same way, and take V2 as 0 when there is no outlet offset, since nothing lies below an outlet at the bottom. A negative reading then counts as the first row, and an overflowing one as the last row.

Other callers of ClearRXBuffer probably rely on it leaving ArrayPos alone only by accident, but that still needs a look. I should also confirm that nothing holds the lock while waiting on the serial thread, since that would deadlock the UI.

The tests should cover these cases. Running the update with a missing bootloader, and with scripts that exit early at each stage, should always return to "USB device is connected" with no message shown. A truncated frame put on the line before a table download must not corrupt the download. A data dump should produce sensible values for a reading inside the sensor offset and one past the last row, and it should work with the outlet set to 0.